When a message is received in a mailbox whose Exchange DN ends in a character such as "0" (any character whose hex code ends in 0), the add-in reads the received-by address wrongly. The reply then does not show the identity that the message headers name. Mailbox names like "alice10" are ordinary, so this needs fixing. The add-in should resolve the right identity whatever characters the DN contains. The tests should also cover a mailbox DN of that shape, so the failure cannot come back unnoticed.

GetAddressFromID takes the entry ID as a hex string and splits it on the text "00" to find the NUL-separated parts. It keeps the last part and only then turns that hex into ASCII. The split works on hex digits, not bytes, so it can also match across a byte boundary. A DN ending in "alice10" encodes its tail as 31 30 followed by the 00 terminator. The hex text then reads "313000", and the first "00" match starts inside the "30" of the final character. The last character is lost and an odd-length fragment is left over. The mailbox address no longer matches, so the received-mail path picks the wrong identity.

The fix is to decode the whole ID to bytes and ASCII first, then split on the real "\0" character, and use the last part as it is. I could instead try to split the hex only at even offsets. But a NUL split on bytes says plainly what the entry ID holds, and the other code already relies on StringToByteArray. One edge case: any non-ASCII byte in the ID becomes '?' after the ASCII decode. That part of the ID is probably not the DN, and only the last part is used.

For the test, Host must let Alice's primary account be built with a different common name, so Host gets an optional aliceCn defaulting to "alice". Start passes it through, and ReceivedMail_ShowsTheIdentityThatTheHeadersName takes it as an optional fourth argument. The same value goes into both the account DN and the 0x003F0102 received-by entry ID, so they agree. The new case uses "alice10" with a "To:" header naming sales@test.example. It should pin down that To becomes "Alice Smith <sales@test.example>" and CC stays empty, matching the default-DN case.